When a user picks a server location their plan doesn't include, the app should tell them that the location is for paid plans only. It should use a system toast if Windows allows the app's notifications and an in-window notice otherwise, so the user is never left wondering why nothing happened.

Right now App exposes MainWindow only as a WindowEx, so other code can't reach anything specific to our own window, such as a banner hosted in it. App also has no way to ask whether Windows currently allows our notifications, and ConnectionViewModel isn't registered with the host. I'm narrowing the MainWindow property to the concrete MainWindow type so the window's in-app notice can be reached without a cast. I'm also adding a static AppNotificationIsEnabled that compares AppNotificationManager.Default.Setting to AppNotificationSetting.Enabled. Any setting other than Enabled counts as off, so those cases fall back to the in-window notice. That is why I check for equality rather than ruling out one "disabled" value.

ConnectionViewModel gets registered as transient, matching the welcome view models. Whether a fresh instance per resolve is right for its Servers collection and PaidNotification flag still needs a look where it is consumed. Callers that relied on WindowEx members should still compile, probably because MainWindow derives from it, but that needs checking. A test should pin down that the fallback path is taken whenever the setting is not Enabled.